Several polyline helpers in the terrain maths give wrong or no results. Segmenting a polyline at a fixed interval fails at the very first station. On a straight run it also drops stations that share an X or a Y with the previous one, so stations along an axis-aligned run go missing. Road edge generation puts the left edge on the same side as the right and uses the wrong camber. Repeated vertices need to go without shifting arc bulges onto the wrong segment. Profiles, road edges and extrusions built from these helpers are wrong today, and they need to be correct and covered by tests.

In DPolylineSegmentation, both the straight-segment branch and the arc branch decide whether to add a new station by comparing it with the last point in NewCoords. They read NewCoords[NewCoords.Count - 2] and Count - 1 without checking that a point exists. The first station has nothing before it, so these reads index out of range. The first station must always be added, so I guard both branches with NewCoords.Count == 0. That one guard covers an arc as the first segment, and a straight run as the first segment.

The straight branch has a second fault. It needs both X and Y to differ before it adds a station. So on a run along the X axis, stations at (10,0) and (20,0) share Y = 0 with the point before and are dropped. The intent is to skip only a true repeat, meaning a station equal in both coordinates. The straight test therefore becomes "X differs or Y differs". I leave the arc branch's comparison as it is apart from the guard. A test should pin down a 25-then-20 corner at interval 10: stations at 0, 10, 20, then 25,5 and 25,15 carried round the corner, and the end at chainage 45. It should also check a half-circle first segment of bulge 1 over (0,0)-(10,0), whose chainages end at 5π rounded, 15.708.

GetRoadPoints has copy-paste errors. LeftLineCoords takes its X from RightCamber with a plus sign. RightLineCoords takes its Y from LeftCamber with a minus sign. As I read it, the bisector angle points to the right of the centre line. So the right edge should lie RightCamber along it and the left edge LeftCamber against it, in both coordinates. With an eastward centre line, the middle vertex at (10,0) should have its right edge at (10,-4) and its left edge at (10,3) for cambers 3 and 4. A test rounding to nine places fixes this.

For repeated vertices, RemovingDuplicateVrtex has to drop the second copy of a point. It must keep the bulge that belongs to each remaining segment, so the arc of bulge 0.5 that leaves the repeated (10,0) stays with the segment starting there. ExturdeAlongthePathin3D takes its path by ref. It should hand the path back without the repeated vertex and build one ring per remaining vertex, three for the sample path. How these two handle duplicates now still needs a look before I decide what to change there. Alongside these fixes, the closing-edge angle test in the polyline–line intersection should use an absolute difference. The profile code also throws when its first sample is off the surface, and needs the same first-point guard.